The command-line and autocomplete part of the main window does not build. It refers to members that no part of MainWindow declares: a wizard used to submit typed input, a click handler for the autocomplete "more" button, a menu handler for the "Закрепление продукта…" entry, and a fallback anchor control for the popup menu. It also treats the suggestion collection as a list. It should compile against what the window actually provides, so that submitting input, keyboard navigation and the popup menu work as intended.

Right now, after splitting each entry into parts, the submit path calls Wizard.Submit on every part. The "more" button subscribes AutoCompleteMoreButton_Click to Click, and the popup menu adds its "Закрепление продукта…" command through OpenLicensePin and opens itself against MoreButton when sender is not a Control. The key handler and GetSelectedSuggestionInput read _autoSuggestions.Count. None of those names match the declarations, and _autoSuggestions is an array, so Count does not resolve. The other partial files are being brought into line the same way, with references moved to named members such as FitView, OnDraftingSettingsChanged and RefreshDivisionTree.

I am pointing each reference at the member that really exists. I use fVW.Submit for input, OpenAutoCompleteMore for the button, OpenAccount for the menu entry and CommandLineBar as the fallback anchor. I could add thin wrappers under the old names, or turn _autoSuggestions into a List so that Count works. But wrappers would only duplicate existing entry points, and changing the field's type would affect every place that fills it. So I switch to Length. It keeps the same meaning: an empty array still returns false so that normal input handling gets the key. Down still clamps at Length - 1 without wrapping. An index below 0 or at or past Length still yields null.

Some things still need a look. I have to confirm that OpenAutoCompleteMore has the (object?, RoutedEventArgs) signature that Click expects. I should check that CommandLineBar is a sensible anchor when the menu is opened without a control sender. I also want to be sure fVW is the session object whose Submit takes one string. A test should pin down three behaviours. With no suggestions, Up and Down return false. Down stops on the last suggestion. Submitting a multi-part entry passes every part through in order.